When sign-in fails, callers of the challenge client only see raw integers and cannot tell a generic failure from a bad server response, a bad token, or a Facebook account conflict. Named, documented failure statuses are wanted so handlers can react to each case clearly.

Today ChallengeClient exposes events such as CommandStarted and CommandCompletion and a static PostCommand, but a failed sign-in reaches listeners as a bare number. Whoever handles it has to know magic values, which is fragile and reads badly at call sites. I want a small set of named codes on ChallengeClient itself: a generic failure, an invalid server response, an invalid xtoken, and two Facebook cases, the user already being associated with Facebook and a Facebook user mismatch. These are the statuses SigninFailed raises.

I am using a nested static class of int constants instead of an enum. The sign-in status travels as an int, and AsyncCommand's Status and ErrNo are ints too, so constants compare directly with no casts. The values are deliberately spaced, with the Facebook codes at 10 and 11, leaving room to add more later. The place that raises SigninFailed, and any handlers that switch on literal numbers, still need a look so they use these names. A test should check that each failure path reports the matching constant.